The visitors' contact screen in Telemarketing only lists contacts and has no way to register or edit one. It also shows every record, inactive ones included. Staff need to record contacts with a visitor from this screen and see only the active ones.

Right now `CriarBusca` returns a bare `VisitanteContatoPst`, so the listing applies no filter. The class also doesn't override `CriarEditor`, so the base list form has no editor to open for new or existing contacts. I'll give the search a filter of `[status]` EQUAL "AT", the same filter the motivo combo uses. I'll also override both `CriarEditor` overloads to return a `VisitanteContatoEditorFrm`, passing `FormActionType` in the overload that receives a `FormActionTypeList`. Validation stays in `VisitanteContatoPst.Validar` rather than in the list form, so apart from checking the visitor number the editor only collects fields and calls `Validar`. It also stamps new records with status "AT", which keeps them visible under the new filter.

A test should open the editor three times for a seeded visitor. Two saves with a motivo should persist and then appear in the list after `Buscar`, counted by their unique observação. The save without a motivo should be refused with the message "Informe o motivo do contato."